During the second boss fight the jet's missiles fire from the wrong spot, so after its first missile they stop hitting the player even when she holds still. Its missiles should come out where the jet visibly fires from, so repeated shots keep reaching her.

When an enemy's countdown fires, the missile's position is copied straight from enemy_vector[k], the top-left corner of the enemy texture. That may suit other enemies. For "boss 2", though, the launch point is probably far from where its hitbox and visible barrel sit, so later missiles likely pass above or behind the player. I only want to change "boss 2", so I will add an offset just for that type. It moves the start to the right end of the box by enemy_box_w[k] and down by (enemy_box_y[k] + enemy_box_h[k]) / 2. Shifting enemy_vector itself would also move the jet's drawing and collision, so I won't do that.

The torpedo_rectangle line still uses enemy_vector. It only matters for Gun Boat torpedoes, so it can stay as it is. The test should keep the player still at level 21 until boss 2 arrives. Within 1500 frames her health should fall by at least 40, which means more than one hit, and missile_direction should contain "explode 1".